When a crumble platform falls, its shadow does not fade out; it stays fully opaque or brightens instead of disappearing. The debris also stops animating as soon as the first piece is gone. The shadow should fade away, and all debris pieces should finish their animation.

In the disappearing branch, each shadow SpriteRenderer's material alpha is set to 1 + disappearTimer / 35.0f. If disappearTimer counts upward, and it probably does, the alpha climbs past 1 and never goes below 1, so nothing visibly fades. Changing the sign to 1 - disappearTimer / 35.0f makes the alpha fall toward zero. I should still check how far disappearTimer can go, because past 35 the alpha becomes negative. Unity probably treats that much like zero, but it needs a look.

For the debris, particleTimer is reset to 0 whenever any particle is removed in a frame. That stops the increment for the pieces that remain, so they freeze partway through. I'll only reset the timer when particleRemoved is set and particles.Count has reached 0, and I'll update the comment to match. A test should confirm two things: the shadow alpha goes down over time, and particleTimer keeps advancing until the last piece is removed.